The precompiled regex classes in the Logging namespace (CSV, CSV2, CSV3 and the others like them) set their match timeout with the opaque value TimeSpan.FromTicks(-10000). They also wrap their RegexOptions in redundant casts and parentheses. A reader cannot tell that the timeout means "no timeout" without knowing the framework's internals, and the noise makes the constructors harder to review. Each constructor should say plainly that matching has no timeout and should state its options as a simple flag combination. Matching behaviour must not change.

Each of CSV, CSV2 and CSV3 sets up the Regex base fields by hand in its constructor. It assigns pattern, roptions, internalMatchTimeout, factory and capsize or capnames, then calls InitializeReferences. The timeout is TimeSpan.FromTicks(-10000), a negative duration of one millisecond. I take this to match the framework's infinite-timeout sentinel, and Regex exposes that same value as the public static InfiniteMatchTimeout. The options line casts a RegexOptions | RegexOptions expression to RegexOptions. That cast adds nothing, because the result is already a RegexOptions.

I'm replacing the tick literal with InfiniteMatchTimeout. It is inherited from Regex, so the derived constructors can refer to it without qualification, and the name tells the reader the intent. I'm dropping the cast and the extra parentheses on roptions and keeping the same two flags, ExplicitCapture and IgnorePatternWhitespace. I'm not adding a shared helper or base class, even though every class repeats this block. The classes still fill in their own factory and capture tables, and a base-class refactor would touch far more than this cleanup needs. Patterns, factories, capsize, capnames and the InitializeReferences call all stay as they are.

The same pattern appears across the other regex classes in the namespace. IP_ADDRESS, the comment matchers, XML_TAG, ISBN and the CH_ZIP and US_STATES classes get the same timeout change. The classes that pass options to a base constructor alongside a caller-supplied matchTimeout only lose their casts, and their timeout handling is untouched. I should check that no class is left with the old literal. One edge case: if any class had used a different tick count on purpose, it shouldn't be collapsed into the sentinel, so I'll only replace the exact -10000 value. A test should construct CSV, CSV2 and CSV3 and assert that MatchTimeout equals Regex.InfiniteMatchTimeout. It should also assert that Options is exactly ExplicitCapture | IgnorePatternWhitespace, and that a sample line still yields the same matches and "val" group captures as before.